The route engine methods (CreateRoute, DeleteRoute, and the one that builds an operation from ObjectName, MethodName and InputXML) name their local operation queue and operation variables OpQtest and OpDBtest. These names read like leftovers from testing. They suggest the code is scaffolding, when in fact it builds the real ENTITY CREATEDATA and DELETE calls sent to the framework. Anyone reading or reviewing these methods has to stop and work out that nothing here is test-only. The locals should carry plain, descriptive names. Behaviour must stay exactly the same.

In this file three methods declare an OperationQueue local called OpQtest and an Operation local called OpDBtest. CreateRoute builds an ENTITY/CREATEDATA operation with an INPUTXML parameter. DeleteRoute builds ENTITY/DELETE with ENTITYID and ENTITYTYPENAME set to "ROUTE". The third method chooses MethodName when it is null, builds the operation for the given ObjectName, and writes the queue's Xml back into InputXML. CreateRoute and DeleteRoute take the queue's Xml, pass it to FrameworkObj.Execute and return the result. The third method returns OutPutXML, which is still null at that point. The "test" and "DB" parts of the names describe none of this. That is all that is wrong: the names mislead, and the logic is fine.

Nearby code uses the same naming pattern for this kind of object, for example FrameworkObj for the OMInterface and XMLObj for the XmlDocument. So I'll rename the locals to OperationQueueObj and OperationObj. That makes them match their neighbours and spells out each type instead of abbreviating it. I considered shorter names like queue and op, but mixing styles inside one method would look worse than following the convention already there. I also considered removing the explicit null declarations at the top of each method, or the assignments back to null before return in the third method. Either would be a behavioural tidy-up outside the scope of a rename, so I'm keeping both and only changing the identifiers.

I need to catch every use in each method, not just the declarations. That means the constructor assignment, each AddParameter call, the AddOperation call, the read of .Xml, and the null assignments in the third method. Each rename is limited to its own method, so nothing outside the file can refer to these names. The file probably doesn't have other methods using OpQtest or OpDBtest beyond these three, but I'll search the file before finishing so that no old name is left to break the build.

The same kind of cleanup is being done in sibling engine files in the same namespace. There, dContext becomes dForecastAttribute, strup becomes existingForecastValue, and culturePayload becomes currentCulture. In each case I only rename the local and all of its uses, with no logic change. Other files in the project may have the same OpQtest/OpDBtest pattern, and they still need a look separately, because the compiler won't flag them.

There are no real edge cases in the logic, since no comparison, condition or string literal changes. The one way this can go wrong is a partial rename that still compiles. That could happen if a new name shadowed something else or an old name happened to resolve to a field. I'll check that neither OperationQueueObj nor OperationObj already exists as a field or property in the class, so the new locals don't hide a member.

For testing, the behaviour that should be pinned down is the operation XML each method produces. For CreateRoute, the queued operation should be ENTITY/CREATEDATA with INPUTXML set to the input document's inner XML. For DeleteRoute, it should be ENTITY/DELETE with the route ID and ENTITYTYPENAME "ROUTE". For the third method, InputXML should be replaced by the queue Xml for the chosen object and method, including the fallback to CREATEDATA when ObjectName is "ENTITY". The serialized queue should come out identical before and after the rename, and a clean build is the main check that every use was caught.